Toggling play/pause on a source that is stopped currently moves it to paused, so it stays silent and the user has to toggle a second time. A stopped source should start playing on the first toggle, just as a paused one does.

Right now ToggleSourcePlayPause reads the source's settings through GetSourceSettings. It treats both Playing and Stopped as "running" and sets the state to Paused. Every other state falls into the else branch, which assumes Paused and switches to Playing. That is why a Stopped source lands in Paused. The toggle then only works from the second press on.

I could add a separate Stopped branch, but the simplest fix is to narrow the first condition to Playing alone. Stopped then reaches the existing else path, which already sets Playing and calls SetSourceSettings. I'll update the comment on that branch to say it covers paused or stopped.

The tests that expect Stopped to become Paused have to change. That means the Stopped row in the theory, the rename-then-toggle case, and the "Page" source check. A test should pin down three cases: Stopped becomes Playing, Playing becomes Paused, and Paused becomes Playing.